The hit-test and spawn types shared by every enemy carry placeholder names. Target2 and Bullet2 don't say what they do, and the burst and missile-ring spawners live under Projectile and HomingMissile, which misdescribe them. The result is that enemy code like Gunner is hard to read. The types should be renamed to say what they are, with gameplay unchanged and everything still building.

In Gunner, the registered hit body is a Target2 built with the owner and 1u. TryHit takes a Bullet2 and compares squared distance to its Position. On death, after hitPoints reaches zero, Gunner calls Projectile.FireBurst(position, 1f, 8) and HomingMissile.FireMissileRing(position, 3), then adds 200 score and plays sound 9. The names don't match the roles. Target2 is the thing that gets damaged, so I'm calling it DamagedBody. Bullet2 is the thing that deals damage, so it becomes DamagerBody. The burst goes on Debris and the ring on ExpItem.

This is a pure rename, so every argument, the score value and the sound stay exactly as they are. The IENDamaged interface signature changes, which means every implementer has to switch together: Hazard, Ship, Boss, Enemy, WaveEnemy and Segment. Segment builds its body with 0u, not 1u, and must keep that. The test double Mark in RuleTests needs the new TryHit signature too. Its session tests move to the new name Session in place of GameState2, so I'll rename that alongside. Once the project compiles, the existing rule tests should pass unchanged. That is what pins down that behaviour didn't drift.